Converting geographic coordinates to the local system gives wrong positions whenever the x or y offsets are nonzero. The four-parameter fit and the conversion disagree about those offsets, so results come out shifted. Converted points should land on the control points' local coordinates.

Right now the control-point loop projects each source point with GaussProjectDegree, passing Y and X in swapped order because the outputs are swapped relative to PointD. It then stores the raw srcpx and srcpy into srcX and srcY and fits FourParamCoordTrans on them. The existing comment says it plainly: the fit uses plane coordinates without the offsets, while GeoCoordToLocal subtracts xoffset and yoffset before transforming. So the transform is fitted in one frame and applied in another. With nonzero offsets every point picks up a bias. That bias is the offset run through the fitted rotation and scale.

The fix is to subtract xoffset and yoffset from the projected source coordinates before they go into srcX and srcY. Then both the fit and the conversion work in the same offset-removed frame. I could instead stop GeoCoordToLocal from subtracting the offsets. But subtracting them probably keeps the large Gauss values small, which helps the least-squares fit numerically, so I keep it on both sides. desX and desY stay as they are. I also rewrite the comment so it describes the frame now in use. Any inverse path that adds the offsets back still needs a look to confirm it agrees. A test should convert each control point with GeoCoordToLocal using nonzero offsets and check that it returns close to its desPt.